Each master-data save in the BLL builds its own result message ("… already exists", "not found", "added", "changed", "deleted") with the same inline conditional, and the pledgee save does it yet again. I want one shared way of producing these messages, so the wording stays the same everywhere and future fixes happen in one place.

The pledgee save picks its SQL from a three-element array indexed by the int `action` (0 add, 1 edit, 2 delete). It then builds its message from a second array and an `action == 0` test. Every other save does the same with char actions 'A', 'E', 'D'. The terminal master already has an internal static `Outcome(what, action, rows)`, but only the CTCL IP save calls it, and it has to reach it through `bllCtclTerminalMaster`. I'll move that helper into the common base class as a protected static, next to the function that maps user actions to 'A'/'E'/'D'. Then each save can call `Outcome` directly, and the copy in the terminal master goes away.

The pledgee case is the odd one because its action is an int. Rather than rewrite its SQL selection to use chars, I'll pass `"AED"[action]`. That maps 0, 1, 2 onto the char codes the helper expects and leaves the query array alone. The helper's wording matches the old inline strings, so messages should not change. A test should check all three pledgee actions with rows 0 and non-zero. In particular, a failed add should still say "already exists", and a failed edit or delete should say "not found".